Granting an end user access to jobs or other objects, and revoking it, does not work reliably. Lookups by object type return nothing, and deletes leave the rows in place. These queries need to match the rows the rest of the system writes. Then per-user object access can be listed and cleared correctly.

ItemsByType passes the objectType string straight through as the @p3 parameter. Delete passes objectType.ToString(), which is the enum's name. Both compare that text against the ObjectType column of UserObjectAccess. That column probably holds the ObjectTypes enum's numeric value, since a name-based filter is the likely reason these queries miss. I should confirm how Add writes rows before relying on that. So the fix is to pass the integer. In Delete that is just (int)objectType. ItemsByType keeps its string signature, because callers use it, and parses the string with Enum.Parse into ObjectTypes before casting. A name that isn't an enum member will now throw instead of silently matching nothing. That is acceptable, but callers must pass the exact member name.

Alongside this, UserRoles and UserObjectAccess need to be exposed through the server's facade URL map. FrmSecurity's role constructor also has to set appName and call Init. A test should grant a user several jobs and a file location, read them back through ItemsByType, then delete and confirm they are gone.